When the setup window (and the main video window) opens while no camera is plugged in, the "no camera" picture disappears as soon as the first preview frame arrives, even though that frame only reflects the camera's state and not a real camera. The setup window then behaves as if a device were initialised. Conversely, a window opened while a camera is already connected does not know it is connected. The no-camera picture should stay visible until a camera is actually connected, and windows opened later should start from the real connection state.

Right now AppWBSelectionDlg starts with m_connection set to false in its constructor, and AppWBVideoDlg does the same with m_connectionStatus. Both only learn about the camera through OnConnectionChanged. In the setup dialog, the frame handler sets m_isDeviceInitialized to true on the first frame it receives and calls RefreshVideoControlsInternal(true). In the video dialog, ShowFrame hides m_BackgroundNoCameraPictureCtrl on the first frame. Neither of these checks whether a camera is connected, so any frame counts as "the camera is here".

That is the cause. Frames arrive even with no camera; the device side still produces a frame describing its state. So the first one wrongly hides the no-camera picture and marks the device initialised. The starting value of false also causes trouble of its own. A dialog created after the device manager has already reported a connection never sees that event, so it would wrongly think it is disconnected. Once I gate the first-frame logic on the connection flag, that wrong starting value would leave the picture up forever.

So I need the current state to be available when a dialog is built. The natural owner is AppController, since its OnConnectionChanged is where the device manager's thread reports changes. I'll record the last reported value in a field there and expose it through an accessor that both dialog constructors read. The device thread writes the field and the UI thread reads it, so I'll mark it volatile. Then I gate the first-frame branch on the connection flag in both dialogs, in AppWBSelectionDlg's frame handler and in AppWBVideoDlg.ShowFrame, and update the ShowFrame comment to match. I prefer this to having the dialogs query the device manager directly. The controller already relays the connection state, and this keeps them off the device manager's internals. When a camera is plugged in later, the dialog should still pick it up through its own OnConnectionChanged. I'll check that this path sets the flag, so the next frame after it runs the initialisation.

One consequence is that AppWBSelectionDlg's constructor now dereferences the controller. Existing tests that passed null for it must pass a real AppController. The IsQuadInMultipleRegions test can pass a fresh one. ShowWithFrame is different: it depends on the frame hiding the no-camera picture and initialising the device. So its controller must first be told the camera is connected, via OnConnectionChanged(true), before the dialog is built.

A new test should pin down the whole path. I'll point the CameraPicture setting at a file that does not exist yet, and build a real controller and AppView with Init. Then I'll open the setup dialog from the view. I'll pump until m_frameImage is non-zero, which proves a state frame arrived. At that point the no-camera picture should still be visible and m_isDeviceInitialized should still be false. Next I'll write a small PNG to that path, which should make the camera connect. Then I'll pump, with a generous 10000 ms limit, until the picture is hidden and the device is initialised. I'll dispose the controller and view and delete the file in a finally block.